In the garage, pressing Buy on a truck part the bank cannot afford should not open the purchase confirmation or unlock the part. There is no automated check for this. A regression test is needed so that unaffordable parts can never be bought by mistake.

The existing garage test drives a GameRun from the title screen into the shop and checks that EngineLoop.ExceptionCount stays at zero. Nothing yet covers the purchase path. I want a test that reaches the Garage the same way. It opens the options and cheats menus and clicks mBtnExp before backing out. I only assume those steps set up a bank balance that cannot cover the next body. The test then selects the body category, steps to the next body with mBtnNext and presses mBtnBuy.

Two things get asserted. The first is that mUIManager.mPurchaseBox is not active. The second is that UnlockManager does not report TruckUnlockables.Cowboy as unlocked in the Body slot. Checking both catches a dialog that wrongly opens and also a silent unlock that skips the dialog. The part to watch is the assumption that Cowboy is the body reached after one mBtnNext and that the balance really is short for it. Both still need checking against the unlock data.